Calling MoveStop, RotateStop or ScaleStop on an actor that has been tweened before, but never with that kind of tween, throws a null reference error. Stopping a tween that was never started should quietly do nothing, the same as it does for an actor that was never tweened.

MoveStop looks the actor up in the info dictionary and returns early when the actor is unknown. For a known actor it reads info.move_to and calls Stop on it directly. The doc comment even notes that move_to can be null for an actor with no move tween yet, so Stop is called on null. That happens whenever an actor was only rotated or scaled. The rotate and scale stop paths have the same shape with rotate_to and scale_to, so they can throw the same way. I'm adding a null check before each of the three Stop calls.

I'm not creating an empty tween component just to stop it, because that would leave a component on the actor for no reason. I'm also not removing the dictionary entry, since the existing comment says the component stays on the actor and in the dictionary until a later MoveTo or Clear. The MoveStop summary needs rewording so it says both cases do nothing. Tests should tween an actor with only one kind of tween, call the other two stop methods, and check that nothing throws and the running tween is left alone.